Some views exist only to stand in for an element that is being created somewhere else, for example a row placeholder. Today such a view can still report itself as recordable, so it can be saved on its own. That is wrong. It should be possible to mark such a view as never recordable, whatever its edit state.

Right now IsRecordable returns true when the base class says so. It also returns true when the view is editing, was added (_isAdding), and _forceEndEditOnAdding is set. Nothing lets a caller veto this. A placeholder line that mirrors an element being created elsewhere passes the same checks, so it is treated as something to save. I could special-case the adding path, but the need is broader than that. The view should never be recordable, including through base.IsRecordable. So I'll add a non-serialized boolean that defaults to true, matching the other [NonSerialized] fields. It gets exposed as a settable property and is ANDed in front of the existing expression.

Because the default is true, every existing view behaves as before. The list code that builds placeholder rows probably has to set the property to false, and that still needs a look. A test should check that a view with the flag off reports not recordable. It should cover both a plain dirty edit and an adding edit with force-end-edit on. It should also check that with the flag on, the old results hold.